The cleaner refuses to remove leftover Start menu shortcuts and Startup folder entries. Both the user's and the all-users Start menu live under trees the safety guard protects completely: the profile's Roaming Microsoft folder and ProgramData\Microsoft. That makes stale shortcuts and startup items impossible to tidy up. Shortcuts anywhere in the Start menu Programs tree, and files sitting directly in a Startup folder, should be allowed. Everything else in those trees should stay protected.

Right now IsProtected treats everything under ProgramData\Microsoft as protected. For the profile it refuses any path inside one of the ProfileTrees, and that probably includes the Roaming Microsoft folder. So a dead .lnk under Start Menu\Programs, or a batch file the user dropped into Startup, is always refused. I don't want to take Start Menu out of either tree wholesale, because that would expose executables and nested folders a user never meant to touch. Instead I'll carve out a narrow exception that both branches share. The path counts as a menu entry if its parent is exactly the Startup folder under Start Menu\Programs, or if it lies inside Start Menu\Programs and ends in .lnk, compared case-insensitively. Each branch calls the helper with its own Microsoft root. The earlier checks stay ahead of it: direct children of ProgramData, and other users' profiles.

Edge cases matter. An .exe in a Programs subfolder must stay protected. So must anything but a shortcut in a subfolder of Startup, because only direct children pass. Folder casing differs between the two roots ("StartUp" under ProgramData, "Startup" in the profile), so the parent comparison has to be case-insensitive. I expect PathForms.IsSame handles that, but it's worth confirming. The tests should pin the canonical pass-through for a roaming .lnk and a ProgramData StartUp .bat, and refusal for a ProgramData .exe and a .bat nested one level below Startup.